Mapping enum values by name between an old evaluation version and a new one misbehaves in two ways. First, the static per-type caches behind the fast by-name mapping are plain dictionaries with no locking, so concurrent first calls for the same type can race and corrupt the cache or fail on a duplicate add. Second, if even one name in the source enum has no counterpart in the target enum, the first mapping of that source type throws, even for values that do have a match. Mapping should be thread-safe and should work for every value whose name exists in the target.

Today `MapByNameFast<TAfter>` looks up a mapper in the static `Mappers` dictionary and, if none is there, creates an `EnumMapper<TAfter>` and adds it. There is no synchronization. The nested mapper repeats the pattern with its `_mappings` dictionary, keyed by source type. `Dictionary` is not safe for concurrent writes. Two threads missing at once can both call `Add`, which throws on the duplicate key, or one can read while the other is resizing the table. `CreateMapping` then converts every value from `Enum.GetValues` on the source type through `ConvertByName`. So a single source name missing from `TTargetType` makes the whole mapping creation throw, and that failure recurs on every call for that source type because nothing gets cached.

For the concurrency issue I'll take a lock around the check-and-add on each dictionary, locking on the dictionary instance itself. `ConcurrentDictionary.GetOrAdd` is an option, but its factory can run more than once, and a lock is the smallest change that keeps the existing fields and types. Holding the lock while `CreateMapping` runs is acceptable: it is one-time work per type, and it stops two threads from building the same mapping in parallel. After the fix the cast to `EnumMapping<TTargetType>` and the final `ValueFor` call stay outside the lock. For the missing names, I'll filter the source values to those whose invariant-culture name satisfies `Enum.IsDefined` on `TTargetType` before converting. Values without a match are simply left out of the mapping. I still need to check what `ValueFor` does when asked for a value that isn't in the mapping. It probably throws, which is the right result for an unmappable value. The comments describing "no locking" and "throws even when the requested value has a match" need updating too.

Tests should map a value from a source enum that has an extra name missing in the target and confirm it succeeds. Mapping that extra name should still fail. A parallel test should make many first-time calls on a fresh target type and see no exceptions and consistent results.